Submitting the helpdesk new-ticket form does nothing. The page only renders the form: its code-behind reads the custom header, the user's last-seen asset and the user the ticket is for, and ignores a POST completely. A user or agent who fills in the form gets no ticket. The post should create the ticket with its description, the type's team, the assets concerning, CC users, subscribers and custom fields, and answer with the new ticket's id. Who may create tickets, and which fields a non-agent may set, should follow the same rules the new-ticket widget uses.

Today Page_Load in helpdesk_NewTicket reads the master page's look and the asset on the user's computer, and that is all it does. The form already posts back to the same page, but a POST goes through the same render path and nothing is written. So the gap is the missing save path. The front end expects a JSON answer carrying the new ticket id in Emsg, and that shape is what I should return.

I plan to branch at the top of Page_Load: on a POST, call a Save method with master.hdSettings and return before any rendering. I want this logic in the page itself, not behind a separate endpoint, because the form targets this URL and the defaults it needs (default type, priority, source, allowselectotheruser) are already in hdSettings on the master. The access check should copy what the new-ticket widget does. First CheckWebsiteAccess. Then, if the user has neither TicketAccess nor agent rights, redirect to noaccess.aspx with the permission description. The redirect must end the response, so no ticket is created.

Field handling is where the edge cases are. Type, priority and source fall back to the helpdesk defaults when they are missing or do not parse. The user the ticket is for may only be picked by an agent, or by anyone when allowselectotheruser is set. Otherwise it is the signed-in user. For the assigned agent, a posted value counts only if it is positive, the poster is an agent, and the poster either has canassigntickets or is assigning himself with canassigntoself. In every other case the agent is the ticket type's default agent, using ISNULL(MAX(agentid), 0) so that a type without one gives 0. Agent-initiated and subscribers probably need the same agent-only gating, since a plain user posting them should leave them unset. The asset list is comma-separated and empty entries get dropped. The description is stored as a note of type 3 by the poster. The type's team goes into htblticketteam. The first asset goes on the ticket and every asset goes into htblticketasset. CC users go into htblticketuserrelation. Subscribers arrive as agentid:type pairs. Custom fields come from custom_<fieldid> form keys.

The class summary should also say that the form posts back here and gets {Emsg: id} in answer. The rest of the tables and the exact insert order still need a check against how the existing ticket code writes them, especially the subscriber type encoding and how custom fields are stored.

For tests, one full agent post as the default admin. It should create a team, a type linked to it with default agent 1, a custom field, a CC user and an asset, and assert that Emsg carries the ticket id. It should check the ticket row: type, priority 3, source 2, from user 1, agent 1 taken from the type, the asset and agentinitiated. It should also check the description note, the team, the asset link, the CC relation, the subscriber "1|2" and the custom value.

A second test covers a non-agent user whose role has permissions 59 and 89. He posts agentassign, agentinit and subscribers anyway. The ticket should come out as his, with source 1, no agent, agentinitiated 0 and no subscribers. The same test covers two denied users: one with only 59, and one with role 2. Each should get a 302 to noaccess.aspx, and no "Denied ticket" row should exist.